The per-category herd count objects in the Statistiques namespace cannot be written back to the database today. A herd-level count (herd number, count date, source file update date, extraction timestamp and extraction mode) and each of its per-animal detail rows (parent count, animal country code and number, entry cause, category) can be loaded and validated, but saving them does nothing useful. We need both kinds of object to persist through the normal entity save path, for inserts, updates and deletes, so that imports and tests can store counts and read them back.

Both classes already hold everything a row needs. The herd-level effectif carries _NumeroCheptel, _DtEffectif, _DtMajFichierSource, _DtExtraction and _CdModeExtraction. The detail class carries _CdEffectif, _NumBovin, _CauseEntree and _CdCategorie, and resolves _Categorie through CategorieEffectif.GetCategorieEffectif. What neither has is an override of InternalSaveEntityToDatabase. That override is the hook the base entity probably calls with a one-character mode, so without it nothing reaches the database.

The codebase's usual pattern is a stored procedure that takes an @MODE flag plus every column, with the call wrapped in ProcessEntityWithUpdateResults over ExecuteNonQuery. I'll follow that rather than write inline INSERT or UPDATE statements. It keeps insert, update and delete behind one entry point, and ProcessEntityWithUpdateResults presumably takes care of primary key and state bookkeeping. The two procedures will be stats.Action_EFF_PAR_CATEGORIE and stats.Action_EFF_PAR_CATEGORIE_DETAIL. I still need to check that they exist, or create them, with matching parameter names, and that they return whatever ProcessEntityWithUpdateResults expects, probably the new identity on insert. The key goes in as @IDEffectif for the header and @IDEffectifDetail for the detail, both from MyBase.DatabasePrimaryKeyValue.

Parameter types have to match the columns. The herd number is Char(8) and comes from _NumeroCheptel.Numero only. I'm not sending the country code for the header, which assumes the table stores only the number; that needs confirming against the table. The dates differ: the count date and source update date are Date, while the extraction moment is DateTime so the time part survives. The mode is VarChar(10). On the detail side, the animal is split into @CpBovin Char(2) from _NumBovin.CodePays and @NumBovin VarChar(12) from _NumBovin.Numero, and the entry cause is Char(1). Every value goes through FillParameter, which presumably maps empty or unset values to DBNull.

For edge cases, _NumeroCheptel or _NumBovin could be Nothing when the object isn't fully filled. The validation routines that stop at the first missing field should catch that before a save, but I'll check they actually cover these references. A detail row can only point at a saved header, so on insert _CdEffectif must hold the header's real key. Whoever saves the pair has to save the parent first and then propagate its key.

Tests should save a header for a herd number unique to the test, then load it and compare each field, especially that _DtExtraction keeps its time. Then they should save a detail against it, reload it, and check the split animal identifier and the category. Deleting should remove both. The UBE tests use random per-department herd numbers, and the same trick keeps these tests isolated.